WebViewPageModel does not compile. Its calls to AppModel.Singleton.RunScript and RecordModel.UpdateData use named arguments (executeSynchronized, refreshDataInPageTable) that don't match those methods' parameter names. The web view page needs to build again and keep running page scripts and record refreshes as intended.

The else branch of the script path calls RunScript with the named argument executeSynchronized: true, preceded by positional arguments. The RunScript signature names that sixth parameter createNewLuaEngine, alongside pageTable, sourceTable, scriptType and the rest. So the name is unknown and the call fails to compile. The refresh under lock (PageTable) has the same problem: it calls UpdateData(refreshDataInPageTable: true), but that parameter is probably called forceGetRow.

The smallest fix is to rename the arguments and keep the values the same. I'm not switching to purely positional calls, because the names document what the true means. createNewLuaEngine stays in sixth position, so the positional ScriptType.Undefined after it remains valid. Passing true also matches the other page model's page-level RunScriptOnPageWithExceptionHandling, which passes true; record-level calls pass false. I should still check that UpdateData's flag really means forcing a fresh row fetch, not something else. Tests should confirm the project builds, that a page action from the web view still runs, and that a record refresh under the lock still reloads data before OnAfterGetRecord.